When a drug group is saved under a new name, the old row is not deleted, and the version check finds nothing. Both queries match on the group name as well as the ID. Groups should be found by ID alone, so renames save correctly.

Right now the save path deletes from drug_group by matching both group_name = @gname and group_id = @group_id, then inserts. The data_version lookup filters on the same pair. If the caller passes a groupName that differs from the stored one, which is exactly what a rename does, neither statement matches. The delete removes nothing, so the insert probably leaves a duplicate or fails on the key. The version check reads no row, so any conflict detection built on it is likely bypassed or misreported. group_id is the identifier, and the name is just data.

I'm dropping the name condition and the @gname parameter from both queries and keeping only the ID. I'm not switching to an UPDATE, because the delete-then-insert flow, which reuses the command object, stays as it is. The groupName argument still needs a look in case it has other uses. A test should rename a group, save it, and check that exactly one row with that ID remains and its data_version is read correctly.